The "Comissão" button on the order screen does nothing when clicked, so nobody can change the seller's commission with the manager's password. Clicking it should open the manager's authorisation panel. If the password is wrong or the panel is closed, the commission typed before should come back.

The screen layout creates btn_comissao with the Botao helper but gives it no click handler. Other buttons probably get theirs through an optional last argument. So the button is inert, and panelUserSenha, with comboUsuario, txtSenha and btnOk, is only reachable by making it visible directly, as the existing test does. I'll write a handler in the partial class next to btnOk_Click. It stores the current txtcomissaoVendedor value in ComissaoAtual, treating empty as zero, then clears txtSenha, shows the panel and focuses the commission box. I'll pass it through Botao rather than wiring an event elsewhere, to match how the layout attaches handlers.

Whether btnOk_Click and the close path actually restore ComissaoAtual when the password is wrong still needs a look. The test should open the panel through PerformClick on the button, enter a wrong password, expect "Senha Incorreta!", and check that the commission equals its earlier value.